The sun-study handler has several casts that do nothing: they convert values to the type they already have. They add noise to the grid-budget calculation, the grid cache key and the per-surface average, and make readers wonder whether a conversion is intended. Remove these redundant casts without changing any result. The same cleanup is being done in other feature code.

The grid budget divides the long literal 50_000_000L by daytimeSunCount and then by validSurfaces, so the quotient is already long. Wrapping it in (long) adds nothing, and neither does (long)(200_000), because Math.Min picks the long overload anyway. The cast to int afterwards stays, and the comment's examples (50,000 for 500 positions and 2 surfaces, the 200,000 ceiling for 100 positions and 1 surface) still hold. The cache key casts config.TargetSpacing to double. That is only a no-op if TargetSpacing is already a double, which is probably the case. I need to confirm it, because otherwise the tuple type would change and existing lookups would stop matching. Likewise, (float)allHourValues.Average() is redundant only if allHourValues holds floats, since Average over floats returns float. I'll check that the collection type makes this compile with the same result.

I keep the casts that do matter: the outer int conversion, and the empty-set fallback to 0f for avgHours, surfaceMax and surfaceMin. Tests should pin maxGridCells for the documented examples, a cache hit on an unchanged (objId, spacing, resolution) key with the same route, and an average of 0 for a surface with no values.